Our tests that touch machine-wide state (Windows services, Run-key values, shell verbs) each carry their own teardown: try/finally blocks that remove services, and Dispose methods that delete registry entries. This clutters the tests and spreads cleanup across many files. I want these tests to read as plain sequences of actions and assertions, without per-test teardown of services and registry, while still running repeatably on the same machine.

Right now the service test starts with `ConfigService.RemoveService(name)` to clear any leftover, then wraps the whole install, logon, start and stop sequence in try/finally so that `RemoveService` runs again even when an assertion fails. The body itself already ends by asserting that `RemoveService` succeeds and that `IsServiceInstalled` is false. The finally is therefore only useful on failure, and even then the leading `RemoveService` clears any leftover service at the start of the next run. So I can drop the try/finally and leave the body unchanged at a shallower indent. The same change covers the configuration test that removes "sptd" in a finally block and the fax fixture whose `Dispose` removes its service, the FaxDispatcher Run value and the TIFImage printto key. There I keep only the disposal of the fax file and the archive.

The edge case is a failing run. The service or registry entries then stay on the machine until something clears them. For the archive service test that happens at its own start. For "sptd" and the fax dispatcher entries I still need to check whether the setup code tolerates pre-existing state, or whether cleanup probably happens somewhere shared. No new test is needed. The existing assertions, including the final `IsServiceInstalled` being false, should keep passing on repeated runs.